When panels are removed, the images they drew stay loaded in the engine, so textures pile up as a UI is rebuilt. Removing a panel should release every image that no remaining panel of the same root still draws, including all frames of an animated GIF, while keeping images that another live panel still shares. A removed movie panel should stop its movie and release its texture, and a seek value that is not a number should be ignored.

Today, taking panels out of the tree probably only drops them from the panel map. The image library keeps its loaded textures, and nothing asks the engine to release them. A fix has to work out which images the removed subtree drew and release only those no surviving panel under the same root still references. Freeing everything the removed panels touched would be wrong, because an image like image.png can be drawn by a sibling that stays. Counting per root rather than across the whole library keeps unrelated roots from pinning each other's images. Animated images own several textures (the GIF here has two frames), and all of them must go. Movies are special: the engine plays them, so removal must send a Stop control before the texture is released. A non-numeric seek such as "soon" must not reach the engine as a control.

The tests should pin this down through the fake engine's ReleasedTextures and MovieControls. In the first test, removing 2 and 4 together (4 holds the GIF image 5) releases exactly the GIF frames and keeps the PNG that panel 3 still uses. Removing 3 afterwards releases the PNG as well. In the movie test, a valid seek, an invalid seek and a removal in one frame should leave Seek 1.5 then Stop as the last two controls and release only the movie's texture. Separately, the image library's warnings get a trailing newline, probably so they end cleanly in the log.